The docking designer can throw a NullReferenceException when a left click reaches the designer's window or when the selection changes before the floating command menu exists or after it has gone away. These paths should just skip hiding the menu when there is none, so the designer does not crash.

WndProc and selectionService_SelectionChanged both read commandMenu.Visible without a guard. WndProc hides the menu on WM_LBUTTONDOWN (0x0201), and the selection handler hides it whenever the selection changes. commandMenu is probably created lazily or released during disposal, so a click or a selection change can come in while it is null. The designer then fails inside the message loop or inside a service event, which is a bad place for an exception.

I am adding a null check in front of the Visible test at both sites and leaving the rest alone. I thought about creating the menu eagerly or unsubscribing earlier. Both would depend on init and dispose order that I still need to confirm, and the null check covers both timings locally. A test should raise SelectionChanged and send a left-button-down with no menu present and expect no exception. It should also check that an open menu still gets hidden.